Code that only has a reference to the Game, such as a helper that draws textured lines, cannot reach the sprite batch the screen manager has already opened, so it cannot draw into the current frame. Separately, the screen manager's shared font is too large and should be one step smaller.

In LoadContent the screen manager creates its own SpriteBatch and keeps it in m_pSpriteBatch, exposed only through the manager. A line helper that is handed just the Game has no route to it. I could pass the batch as a parameter or create a second batch, but a second batch would not join the batch that is already open, and threading the batch through every caller is noisy. Registering m_pSpriteBatch with Game.Services right after it is created lets any component get it by type. AddService throws if a SpriteBatch service is already registered, so whether LoadContent can run twice probably needs a look. Callers must also run after LoadContent, or GetService returns null.

I am also switching the manager's font from MoireExtraBold36SpriteFont to MoireExtraBold30SpriteFont. Screens that still want the 36 size, like the new credits and other-games screens, ask the font factory for it themselves. A test should check that the SpriteBatch the service returns is the same object as the manager's SpriteBatch once the game reaches the start screen.